In a quest battle's story animation, taps that come after a message has finished typing are not pinned down by any check. The wanted behaviour is that a tap after a fully typed message ends only that message's step. A tap during the following step, where the monster moves in and there is no message, must not cut that step short. Without a check that fixes this, taps can carry over and skip story steps, so players miss the monster's entrance.

The story window, WindowStoryAnimation, moves through steps counted by CurrentComma. One step shows a message that types out, and IsMessageComplete tells when it has finished. Another step has no message and probably waits on an animation, tracked through WaitingCount. A tap on the "Tap" child can either finish the typing or end the step. The risk is that a tap arriving while the next, message-less step is still animating gets taken as an end-of-step tap and advances CurrentComma past 1 too early. This needs a regression test next to the other battle-end tests that drive the story through real taps.

I build the scene the way the nearby tests probably do. I start a quest battle, set AnimationType to 1, and give worldStoryInfo two entries: a "STORY_TEST" message step and an empty step with a different value in the fifth constructor field, probably the monster move-in. I kill every enemy through enemyDamageHit, set stageNo, and put mSeq at _SEQ_PUZZLE_PLAYER_ABILITY_TURN_END so the battle's own flow opens the story modal. Calling the window's methods directly would skip the path a real player goes through.

The sequence is: tap once and wait for IsMessageComplete, tap again and wait until CurrentComma is 1 and WaitingCount is 1, then tap once more. I run a few frames at 1/30 s and assert that CurrentComma is still 1. That last check is the edge case that matters. Checking only that the story eventually closes would not catch a step being skipped.